The connectivity service learns whether the device is online only once, when it is constructed. After that, nothing makes it look again, so losing or regaining the network never raises the connection-lost, connection-established or state-changed events. Services that depend on those events keep acting on stale state. The service should notice connection changes while the app runs and announce them, using the existing connectivity polling interval from the application settings.

Right now the ConnectivityService constructor reads _platformService.HasConnectionEnabled into _isConnectionEnabled and sets HeliumHostUrl, and that is the last time it asks the platform. IsConnected returns the stored field. UpdateConnectionEnabled is presumably what compares the new value and sends ConnectionEstablishedEvent or ConnectionLostEvent plus ConnectionStateChangedEvent. That path only runs when something calls it, and in practice nothing does, so the events never fire. The simplest fix is to poll. I'll start a repeating timer with DeviceTimerHelper.StartTimerSafely, using ApplicationInformation.Current.ApplicationSettings.ConnectivityBetweenAttemptsToReachWebInSeconds as the interval. Each tick feeds the platform's value into UpdateConnectionEnabled and returns true so the timer keeps going. I'm choosing this over a platform change callback because IConnectivityPlatformService only offers a property, and the setting already exists for this kind of retry spacing.

There are some edge cases. The constructor now depends on ApplicationInformation.Current being registered before the service is created, and I should check that startup order in every head. Registering with Register rather than RegisterOnce could produce several instances, each with its own timer, which also needs a look. The tests will need a switchable platform service registered through DependencyService and a short interval, such as 1 second. They should confirm that turning the connection off and back on raises both ConnectionLostEvent and ConnectionEstablishedEvent.